The closure-building code in the Typing partials declares a local with a huge, fully spelled-out curried FSharpFunc type, only to return it on the next line. These declarations are hard to read and to review. The returned values and their behaviour must stay exactly the same.

Right now the method that builds the deferred checker constructs a Typing.Cy_0_30478 from checkers. It stores it in a local named checker, whose declared type is a nested FSharpFunc chain of seven levels, and then returns that local straight away. The local is never read anywhere else. The sibling partials follow the same pattern with locals named ak and fuf_…, and one of those is a DconDepTuple construction rather than a closure. Nothing is wrong with how any of this behaves. The cost is noise: the type signature repeats what the method's return type already says.

I'll return the new object directly. Using var would also shorten the line, but it would keep a variable that has no purpose. The comment above explains that no checking happens here and that a null tuple only surfaces when the function is applied. That remains true, because construction is unchanged, so the comment stays as it is. The same cleanup goes into the other Typing partials. A test should confirm that the returned closures still produce the same results and still defer their errors until they are applied.